I want to call PropertyHelper's value-building helpers directly on the data, e.g. `data.GetPropertyValue(type)` and `list.GetStructValue()`, instead of only as static calls. The property inspector's undo code also passes nullability under a name the helper doesn't accept, and needs to build again.

Today `GetPropertyValue(object data, string type, IEnumerable<IEnumValueItem> enumItems, bool nullable)` and `GetStructValue(List<IProperty> list)` are plain static methods. Each creates a `PropertyFactory(null, null, null)` and returns a value: the first then checks `data != null`, and the second delegates to `GetStructValueFromList`. Marking the first parameter with `this` makes them usable in both forms. Existing static callers keep compiling unchanged, so this is additive and much less churn than adding new wrapper methods. Extending `object` puts `GetPropertyValue` on every type wherever the namespace is imported. I accept that because it matches how callers think about "the value of this data". The declaring class must be static and non-nested. I believe it is, but I still need to check.

A null receiver is allowed with extension syntax, and the existing `data != null` check already covers it. The property inspector view model passes `isNullable:`, but the parameter is named `nullable`, so those two calls need to use `nullable:`. A test should pin down a few things. Undo of a nullable property restores the same kind of value. Static and extension calls give equal results. Null data is handled.